The document download handler no longer compiles against the current DataInterfaces and settings libraries. The ParseSQL namespace is gone, the big-integer value type now has a different name, and fetching the default database takes arguments. Downloads need to build and work again, unchanged for users.

The handler checks that `id` is numeric and passes it to the resource as a 64-bit parameter through `db_pars.CollectParameter`. It then opens either the user's database or, if no one is logged in, `SettingPathBuilder.default_database()`. The shared libraries have moved on. `DataValueType.Bigint` is now `DataValueType.int64`, and `default_database` now takes two arguments. Other handlers pass `(null, null)` in the anonymous case, so I'll do the same here. This file also imports `ParseSQL`, which other files are dropping too, so I'll remove that import.

I'm keeping the behaviour the same and only adapting the calls. Other renames (`date`, `text`, `hidden`) appear in other files, which probably means more call sites elsewhere still need a look. A test should show that an anonymous request still resolves the default database. It should also show that a large id passes through as int64 and that a non-numeric id still returns the error.